The tile and scene scripts carry redundant code. The tile's release handler runs its drop-zone check twice, once discarding the result, and several places hold leftover noise: variables declared and assigned separately, casts on already-typed GetComponent results, needless parentheses. The code should read cleanly and do each check only once, with no change in game behaviour.

In TasSp, the handler calls TasAtYer() on its own, throws the result away, then calls it again inside the if that fires EventsAction("TasAtYer", gameObject). The bounds check nearby, probably the body of TasAtYer, computes a box from transform.position using dWidth 0.265 and dHeight 0.34 and does a GameObject.Find("BosTas1"). So the bare call costs an extra scene lookup on every release that gets past the early return. If TasAtYer has side effects beyond returning a bool, running it twice would repeat them; that still needs a look. Dropping the bare call keeps the single evaluation that drives the event. The XStart/YStart/XEnd/YEnd declarations initialised to 0 and reassigned, and the split screenPos declaration in the drag code, fold into direct initialisation with identical values.

The same pass covers other scripts: generic GetComponent<tk2dTextMesh>() already returns the right type, so the trailing "as tk2dTextMesh" goes; TasHash od folds into one line; the loop bound loses its parentheses. A test should confirm that dropping a tile onto the target still fires the TasAtYer event exactly once and that dragging still follows the mouse.